When "必要金物を表示" (show required joints) is turned on, nothing appears on the plan. The pillars are checked and have a required joint computed, but it is never drawn. The required joint should appear next to each visible checked pillar while the option is on, and disappear when it is off.

Pillar.DrawMarker is empty, so a pillar's RequiredJoint is computed by the check but never rendered. The DocumentManager.ShowRequiredJoint setting therefore has no effect on the drawing. I intend to draw the marker in DrawMarker itself, since the draw path presumably already calls it for each pillar. It should return early unless the flag is set, RequiredJoint is non-null and the pillar is visible. Then it writes the 告示1460号 symbol in parentheses just above the right edge of the pillar's Rect, using a small font in DocumentManager.AccentColor. Pillars that have not been checked, or that are hidden, must draw nothing.

The test places one pillar, runs Check on the existing data and asserts that RequiredJoint is set. It then draws into a bitmap with the flag off and with it on, and counts the non-white pixels. More ink when the flag is on pins the behaviour down without depending on exact glyphs. ShowRequiredJoint is static, so the test resets it to false afterwards to keep other tests unaffected.